Making a shading thumbnail fails whenever the document has two cut planes that pass through the same point, because building the per-point map throws on the duplicate key. The thumbnail should still be produced in that case, with the first plane at each point kept.

Once the thumbnail bitmap is non-null, the thumbnail code walks ShadingDocument.CutPlanes and fills a Dictionary keyed by each plane's Point, storing its Normal. It uses Add, so a second plane with an equal point throws. The comment above it already admits this. Two cut planes sharing a point is a legitimate document state, so the exception is the bug, not bad input. I keep the dictionary as it is and guard the insert with ContainsKey, so the first plane at a given point wins and later ones are skipped. The indexer would avoid the throw too, but it lets the last plane overwrite earlier ones, and I'd rather keep the earliest one. Changing the key or the value type would touch whatever consumes cutSections further down, which probably still deserves a look.

Equality here depends on how Point compares. Nearly equal positions still count as distinct, and that is unchanged. A test should build a document with two planes at the same point but different normals, then check that a thumbnail comes back and that the first normal is the one used.